The DN9848 input channel class spreads device limits through its code as bare numbers: the 7-byte name field, the 0.028 minimum delay, the 0–521 gain range and the 0–48000 delay range. The output, phase and all-pass classes do the same with their own limits. When a limit is copied by hand into many places, the copies can drift apart, and readers cannot tell which numbers are device facts. I want the input channel to use the shared, named DN9848 limits, with cleaner local names and no redundant casts. Behaviour at every boundary must stay exactly as it is.

Today the input channel writes its limits as literals. tr_CHANNELNAME is 7 and tr_DELAY_MIN is 0.028f, while tr_DELAY_MAX already comes from CKT_DN9848_SIConstants.InptDelayMax. The gain setter accepts 0 to 521. The delay-clicks setter and the delay increment clamp with CKT_Ranges.InRange(ref value, 0, 48000). The gain increment clamps with (short)(0) and (short)(521) and works out its overshoot against 521. The same values appear in more than one method, and the comments repeat them a third time. This inconsistency is the real problem: tr_DELAY_MAX uses a shared constant but tr_DELAY_MIN, defined next to it, does not.

I'll point each literal at the shared definitions. The name length comes from CKT_DN9848Constants.DN9849_INPUTNAMELENGTH. I'm not sure whether that spelling is intended, but it is the existing name, so I'll use it as it is. The delay minimum comes from CKT_DN9848_SIConstants.InptDelayMin. The gain and delay bounds come from the INPUT_GAIN_* and INPUT_DELAY_* members of CKT_DN9848Constants. I could add private constants local to this class instead, but the class already takes its delay maximum from the shared type, and the output, phase and all-pass classes are moving to the same shared constants. Keeping one source for each limit is the whole point.

Types need care, because InRange works through a ref parameter. The gain clamp currently passes short literals to match a short val. INPUT_GAIN_MIN and INPUT_GAIN_MAX therefore have to be short, or implicitly usable as short, so the same overload is still chosen. The delay clamp passes int literals, so the delay constants must match that call. The gain setter keeps its literal 0 on the lower side and only changes the upper bound. I also need to confirm that InptDelayMin is exactly 0.028f and that the name-length constant is 7. Otherwise loading and saving the 7-byte name field, plus the single spare byte that follows it, would shift every offset in the data stream.

I'll also tidy a few small things. The converter calls cast m_Temperature to int. In the output class m_Temperature is an int and is passed without a cast, so the casts here are probably redundant. Before dropping them I'll check the declared type of the field and the converter signatures, so that no overload changes silently. HIBYTE and LOBYTE have doubled parentheses, which I'll remove. The local th is used for two different things: a StringBuilder when loading and a padded string when saving. I'll rename them NameBuilder and PaddedName so each method reads on its own.

The overshoot logic must give the same results. For gain at 515 with a step of +10, AlteredVal is -6 and 4 clicks are held back. For delay at 47990 with a step of +20, AlteredVal is -10 and the overshoot kept is 10. Those results depend only on the maximum values, so they hold as long as the constants equal 521 and 48000. The comments that quote these numbers can stay as worked examples.

Tests should cover the boundaries. A gain of 521 should be accepted and 522 ignored. A delay of 48000 should be accepted and 48001 rejected. Both increment examples above should give the same stored difference as before. A save followed by a load should turn a short name into the same unpadded name, cut a long name to 7 characters, and leave the next field at the same offset. Delay shown in metric or imperial mode should give the same clicks at a typical temperature.